The story tests cover a quest being done and rewarded, but nothing covers what happens after it. After winning the level and returning to town, the done quest's popup over its building should be tappable. Tapping it should drop the quest's collection item and show the "found" window. From there the collections window should list the default collections. The single-part collection should then be assembled, its reward building placed on the map, and the quest moved on. The result should also reach the saved server state. Without this, regressions in the collections flow go unnoticed.

Today `WinLevel` walks a level started from the town through its task window, the winning swap, the win window and the reward window's return-to-town button, then waits three frames. After the save, the existing story test checks only that the citizen task lands in the saved state and that `NoFaults` passes. That was enough because it did little after returning. The next thing I want to exercise is the quest popup over the building, and that needs the HUD and map objects fully back after the scene switch. Three frames is probably too few for the popup to be active. So I'm raising the wait to five and updating the comment to say the helper returns once the HUD is back.

The new test opens the quests from the HUD's quest-stars button and wins the level. It then finds `b_tavern_broken` through the map objects controller and takes its `MapObjectQuest.PopupQuestTouchInstance`. I assert the popup is active in the hierarchy before sending it `OnClick`. That way a failure shows up as "popup never appeared", not as a missing window later.

After the tap I expect a `CollectionGrabWindow` with "Found: Shell" in its `_collectionName` text. I also expect `col_shell` to have a count of 1 in the collections manager's single items. That pins both the UI and the model.

Continuing from the grab window should open `CollectionsWindow`. I check the listed single items in order (`col_shell`, `col_pearl`) and the composite items (`col_pond`, `col_grove`). For the composites I include inactive children, since not every composite panel is necessarily active. The window probably animates in, so I wait a few frames before tapping the enabled assemble button.

Assembly should build the reward. I assert `d_heartPond` exists at 56, 40, that the `col_pond` composite count is 1, and that the current quest has advanced to `loc00q01` once the windows close. Finally I quit to trigger the save. Since the collections state's shape isn't something I want to couple to, I just check that the JSON-encoded server state contains `col_pond`. I close with `NoFaults` to catch any logged errors along the way.

The frame counts are the fragile edge. If the grab window or assembled object needs more frames, these asserts fail on timing rather than logic, so I keep each wait close to the step it serves.